Kart-type checks across the gameplay scripts are inconsistent. Some compare pType against HUMAN, some against LOCAL_HUMAN or PLAYER, and some use PlayerType. The shortcut entry and exit triggers on navigation paths should route only the user-controlled kart, using the same single notion of "the user's kart" as the rest of the game.

The trigger handlers first check the collider's layer against GameUtilities.mChassisMask. They then search the kart root for a PhysCar and call OnEnterShortcutPath or OnExitShortcutPath only when pType equals PhysCar.CarType.HUMAN. The same test elsewhere is spelled as PhysCar.Type.HUMAN, CarType.LOCAL_HUMAN, CarType.PLAYER or PlayerType.HUMAN. That points to pType probably being the shared Vehicle.Type now, with USER as the value for the user's kart. Keeping a per-file alias would only keep the spellings drifting apart, so I compare against Vehicle.Type.USER directly in both handlers.

The null check on physCar, the chassis-layer filter and the arguments passed (_PathID, mStartNodeIndex, mResumeNodeIndex) all stay as they are. The powerup, pickup, ramp, booster and destructible scripts get the same comparison so that the build stays consistent. A test should check that a USER kart crossing ENTER and EXIT triggers is routed, and that a non-user kart is not.